Several places in this class work out the application's folder on their own by asking the Windows Forms application object for its startup path. These include the application path, the 2D font path, and the three spots that launch the bundled Flash Player for previews. That answer depends on how and where the program is started, so fonts or the player may not be found. All of these should take the application folder from one shared place in the project's general tools, so every resource and launch resolves against the same directory.

Right now `AppPath` returns `Application.StartupPath` plus `GeneralTool.Slash`, and `Font2DPath` returns `Application.StartupPath` plus `FONT_PATH`. Three playback routines each build a new `SEProcess`, point `StartInfo` at `Application.StartupPath + "/Flash Player.app/Contents/MacOS/Flash Player"`, and set `WorkingDirectory` to the same startup path. So the notion of "where the app lives" is asked of Windows Forms in five separate places. The project is probably moving toward running the same code outside a plain WinForms start, as the SEForms wrappers suggest with their Mac-like draw order. If so, `Application.StartupPath` may not point at the folder that holds the fonts and the player bundle.

I want all five sites to call `GeneralTool.GetAppDir()`. That puts the decision in one helper next to `GeneralTool.Slash` instead of leaving a WinForms dependency in this class. I won't patch each call site with its own fallback, because the copies would drift apart. What the helper does on each platform still needs a look. It must keep the same shape as `StartupPath`, with no trailing separator. `AppPath` adds `Slash` itself, and the player path and `FONT_PATH` probably start with their own separator, so a trailing slash would double up.

Every use of the old call in this class has to go, or one site ends up resolving somewhere else. I should also search the rest of the project for leftover `Application.StartupPath` uses. A test should pin down that `AppPath` ends in exactly one separator and that it, `Font2DPath` and the player path all share the prefix returned by the helper. The process working directory should equal that prefix too.